The colour-map plots in the data management view (velocity, SNR/amplitude, and amplitude) sometimes draw the wrong profile in a column. This happens when several files are selected, when their time ranges overlap, when a selection does not start at a file's first sample, or when only every nth profile is shown. The column for a sample can then hold data from another position in the same file, and the sample number and time shown for it are wrong too. Each column should always show the data of the sample it stands for, whatever files or decimation are selected.

Three methods build colour-map data by walking `DisplayDataSet.SamplesOrderedByTime`: the velocity map, the combined SNR/amplitude map and the amplitude-only map. Each one keeps a local `cellIndex`, starting at 0, and passes it to `ProfileDerivedData` as the position of the sample inside that sample's `DeviceFileData`. The name is misleading, since it holds a sample position and not a cell. After each sample the counter goes up by `nthProfile`. It goes back to 0 when the sample has `IsLastSampleInFile` set, or when its `SampleNumber` is below the counter. The velocity method's comments describe this, and the other two repeat the same block.

That counter only gives the right position under narrow conditions. The files must follow one after another in time order. Each file's selected samples must start at position 0. And `nthProfile` must match exactly the spacing of the samples in the ordered list. If two files overlap in time, the time ordering interleaves their samples, so the one shared counter jumps between files and reads the wrong position in each. If a selection starts partway through a file, the counter still starts at 0. The reset test also compares `SampleNumber`, which is a device sample number, with a list position, so it is a guess and not a real boundary check. When any of this goes wrong, `ProfileDerivedData` returns another profile. The `SampleNumber` and `SampleTime` gathered from it are then wrong as well, so the axis labels drift along with the data.

Each entry in `SamplesOrderedByTime` already carries a `SampleIndex`, and that position is the one that should be used. Passing `SamplesOrderedByTime[sampleIndex].SampleIndex` directly removes the counter, the reset logic and the reliance on the loop's order matching the files. I could instead tighten the reset rule, for example by tracking a separate counter per `DeviceFileData`. But that still rebuilds a position the sample already knows, and it would still break with decimation or a selection that starts mid-file. I still need to confirm that `SampleIndex` uses the same 0-based meaning `ProfileDerivedData` expects for its index argument, and that it is set for every sample that reaches this list. If it were a 1-based number, or only filled in on some load paths, every column would be off by one or come out wrong.

The fix has to go into all three methods together, because they share the same flaw and the plots must agree with one another. Every `cellIndex` declaration and every reset/advance block goes. The comment in the velocity method should now say that the sample's own index in its file is used. Once the counter is gone, `nthProfile` may no longer be used in some of these methods. I need to check whether it is still read elsewhere in each method, or whether its calculation there has become dead code. Decimation itself should still happen wherever `SamplesOrderedByTime` is built, and is not the business of these loops.

There are still edge cases. With a single file, full selection and `nthProfile` of 1, the new index should match the old counter, so those plots should look the same as before. With overlapping files, each column should now come from its own file at its own position. A file that holds only one selected sample no longer depends on `IsLastSampleInFile` being set correctly.

A test should build a `DisplayDataSet` from two files whose sample times interleave, with one selection starting mid-file and `nthProfile` above 1. For each of the three maps, it should check that column k matches the profile `ProfileDerivedData` gives for sample k's own `DeviceFileData` and `SampleIndex`. It should also check that the gathered sample numbers and times match the ordered samples one for one.